The mimic feature keeps its own copies of two numbers that are defined elsewhere. One is the sample rate of the sound assets, 24 kHz. The other is the byte size of a voice chunk, 6000. If either number changes in its home, recorded talk would be captured, trimmed or played back at a rate or length that no longer matches. The mimic code should follow the single authoritative values, so the three places cannot drift apart.

Right now Mimic declares a private `Rate` of 24000, with a comment about the sound assets' format. It also computes `MaxSamples` as 40 chunks of a hard-coded 6000 bytes at two bytes a sample. `Rate` is used in three places. It is passed to `Microphone.Start` as the capture frequency. It sets the half-second minimum (`count >= Rate / 2`) before a take is kept. It is passed to `AudioClip.Create` in `PlayClip`. The same 24000 already exists as `Assets939.SoundRate`, with the comment that audio assets are raw 24 kHz mono 16-bit PCM. The 6000 exists as `ChunkBytes` in AI939. Both are private today, which is probably why they were copied.

I want to reference the originals rather than keep copies. That means making both `internal`, drop the local `Rate`, and build `MaxSamples` from `AI939.ChunkBytes`. The other option is to move the values into Mimic and point the other classes at it. But the asset loader truly owns the sound format, and the AI owns chunk sizing, so the values should stay where they are. `MaxSamples` stays a const, since `ChunkBytes` is a compile-time constant. Behaviour should not change: the capture rate, the minimum length and the playback rate all stay at 24000, and the cap stays at 40 × 6000 / 2. A quick check should confirm that a recording plays back at the same pitch and duration, and that a take shorter than half a second is still dropped.